Timers misbehave around their ticks. A one-shot timer whose tick sets its remaining time again, to schedule itself once more, is stopped instead of firing a second time. A one-shot timer that ticks and is not rescheduled is never marked stopped. A timer handed to a parked timer thread just before it starts waiting can also be missed, leaving that thread idle. Rescheduling from a tick must work, and finished timers must report stopped.

After a tick the thread compares lastSleepUntil with the timer's current sleepUntil. Today a differing value, meaning the tick itself or something else rescheduled or stopped the timer, leads to stop(), which undoes the new schedule. A matching value only requeues when repeats is set, so a plain one-shot timer stays in whatever state it was in rather than being stopped. The branches are the wrong way round. I will reverse them: when sleepUntil is unchanged, requeue a repeating timer and stop a one-shot one; when it has changed, leave the timer as the other code made it, since it is already queued or stopped. I am not adding a separate "rescheduled" flag because the sleepUntil comparison already holds that information.

There is a second problem in the wait for a timer. The null check on timer runs before the thread takes its own lock, and the lock is then taken and released on every pass. If the timer is set and notified between the check and the Wait, the notification is lost. Going by the comment I am writing, call holds this thread's lock when it notifies, so I will take the lock once and run the whole check-and-wait loop inside it. The loop still handles spurious wakes and interrupts. For the test, the tick reschedules itself with setRemainingTime(20) on its first call and signals on its second call, which shows the second firing happens. A spin until isStopped then checks that the one-shot timer ends up stopped.